This class in Lanveren.BusinessObject.GestoreFramework no longer fits the current error-severity vocabulary and namespace layout. Its catch blocks report failures with enumErrorType.GEST. Its using directives also pull in DataAccess, DataAccess.Dao, DataReadMapping and the e-invoice reception namespace, which are out of step with the current layout. The class should report errors with the project's current severity values and reference only the namespaces it actually needs. That way it builds cleanly and logs consistently with the rest of GestoreFramework.

The catch blocks in GetByIdTipoDocumento, GetByTipoDocumentoSerie, IsPresenteSerieNoAsterisco and Update all call ClsException.GestException with enumErrorType.GEST. Each then returns null or false. Elsewhere in GestoreFramework the severity names are being unified. The old GEST and Exception values become ERRORE, and WARNING/Warning become ATTENZIONE. These four handlers deal with real failures, such as lookups or an update throwing. So ERRORE is the right mapping here, not ATTENZIONE. The message text, method-name argument and return values stay the same, so callers see no behavioural difference beyond the severity tag.

The usings need the same cleanup. Lanveren.BusinessObject.DataAccess, its Dao sub-namespace, Lanveren.Model.DB.DataReadMapping and BusinessObject.Fatture.Elettroniche.Ricezione are dropped in favour of Lanveren.Model.DB. Sibling classes are getting the same treatment. I could add aliases to keep the old namespaces resolving, but that would only hide the restructuring. Referencing Lanveren.Model.DB directly is cleaner. I still need to check that every type this class uses, such as its record and DAO types, resolves through Model.DB or the Utilities namespaces. If the e-invoice namespace supplied anything, I would catch it at compile time.

Other GestoreFramework classes change the same way, so I should sweep the rest for any remaining GEST, WARNING, Warning or Exception severity values. A test should force each of these methods down its catch path and check that the exception is reported with ERRORE. It should also confirm that the return value is still null or false as before.